The monitoring-type enums read by the report form have names that do not match what they stand for. `DataType` uses ConstructSP, TunnelSP, RoadSP, ShieldDSP, HPData, SDXPoints and PressureGauge, and `MonitoringPoint` uses PointOfBuild. The comments beside them say settlement, work base point, base height difference, settlement layer, horizontal displacement, deep displacement, water level and distance-class displacement point. Anyone reading the report logic has to keep checking the comments to follow which branch handles which kind of report. The names should say what each type is. Report behaviour and the stored integer values must stay exactly the same.

The report form decides almost everything by comparing `m_RpTCB.ThisData.BuildingID`, or a point's `PointsID`, against `(int)DataType.X`. These decisions include whether a point must be selected first, which periods fill the three combo boxes, which table types go into `comboBoxTableType`, which checkboxes are hidden, and whether the point name is prefixed to the table name. The member names carry no hint of their meaning. TunnelSP is the work base point. RoadSP is the base-height difference. ShieldDSP is the settlement layer. SDXPoints is the inclinometer, or deep displacement. The code works, but every branch needs the enum's comments open next to it to be read correctly. The horizontal-displacement branch also tests `MonitoringPoint.PointOfBuild`, which is really the distance-class point type, and that name hides why the table list there skips the coordinate tables.

I am renaming the members to names that match their comments: Settlement, WorkBasePoint, BaseHeightDiff, SettlementLayer, HorzDisplacement, DeepDisplacement and WaterLevel, plus DistancePoint for `MonitoringPoint`. I prefer this to adding aliases beside the old names, because two names for one value would let the old ones spread again. Better comments alone would not help either, since the comments are already correct and the names still mislead at the call sites.

The safety of this rests on the integer values. Settlement stays 0, WorkBasePoint 3, BaseHeightDiff 4, SettlementLayer 13, HorzDisplacement 11, DeepDisplacement 14 and WaterLevel 15, and DistancePoint stays 0. Every comparison here casts the enum to int and tests it against a stored BuildingID, a point's PointsID or the building's point type. So as long as the values stay fixed, stored project data and every decision in the form behave as before. The settlement switch stacks four case labels, and their values remain distinct, so nothing merges. The inclinometer paths, including the red "请选择测点." prompt when no point is selected, keep the same conditions.

The other enums in the same definitions file get the same treatment. `SetBuildingType`, `BUILDINGS_INDEX`, `POINTSTYPE_INDEX`, `eBuildingLevel` and the `Yer` date-note member all get readable names. The inquiry form's filter on `BID_COORDDISPLACEMENT` and `TYPE_COORDPOINT` has to follow, along with its explanatory comments. A few single-member enums used only for their number are `METHODINDEX`, `LineNum` and `TPointFunctions`. Where their callers can use a `DataType` member with the same value, I can drop them. That is what happens for the line map and point order code, which pass 15 and 16 through `DataType`. Every other reference across the project still needs a look, but the compiler will reject any old name I miss, so I will not leave a half-renamed state behind.

The risk I must avoid is changing a value while renaming, or mapping a use to the wrong new member. For example, confusing SettlementLayer (13) with the `SetBuildingType` settlement layer, or swapping WorkBasePoint and BaseHeightDiff. I will check each case label against the comment that goes with it, not against the old name.

For tests, I want the enum values pinned by assertion: DataType members 0, 3, 4, 13, 11, 14, 15 and 16, and MonitoringPoint.DistancePoint at 0. A check that the report form fills the same `comboBoxTableType` entries for each BuildingID as before would catch a swapped mapping. That covers the distance-point variant of horizontal displacement and the inclinometer no-point prompt. A clean build confirms no stale references remain.